The replay's skip button keeps its own "already clicked" flag and clears it every frame while no replay plays. This duplicates the guard against ending a replay twice. The button should only pass playing-state clicks on, with each replay still ending once.

Today SkipReplay sets a clicked flag on the first click while ReplayManager reports PlaybackStates.Playing. Its Update clears that flag whenever playback is not Playing, so the next replay can be skipped. The flag exists only to stop a second ReplayFinished call for the same replay. That holds only if TikiGamePlayManager does not already ignore a repeat call, which I still need to confirm. If it does, the button can forward every click made during playback and drop both Start and Update. That is simpler than keeping the flag in step with the state being hidden and shown again.

While I'm in the area, I'm also re-wrapping the summary of Scenes.Hole, which lists the replay's skip button among the GUI states it builds. The wording stays the same; only the line breaks move. A test should check that a second click on the same replay changes nothing, that a click outside playback is ignored, and that a click during the next replay still ends it.